The layout tests for upward vertical flow check custom-positioned milestone labels twice. One test confirms that a custom label keeps its top, and the other confirms that a label listed before it stays clear. These overlap. The first test also relies on bare numbers that are hard to tie to the setup. I want a single test that covers both behaviours and states its expected values in a way a reader can follow.

Two tests currently cover custom positions under `VerticalFlow.Up`. `ACustomPositionKeepsItsTop` builds labels at 10 and 80, sets `IsCustom` and a `CustomOffset` of 0.1, and expects a height of 50, the custom label at Y 0 and the other label at 6. Nothing in the setup makes those three numbers obviously right. `ALabelListedBeforeACustomPositionKeepsClearOfIt` builds "Auto" and "Fixed" labels, both at 50, with the auto label listed first. It already asserts where the custom label lands, so it pins the "keeps its top" behaviour as well as the "keeps clear" one. That makes the first test redundant, and I would rather keep the scenario whose numbers can be explained.

I am folding both into one test whose name states both claims. The panel height of 74 and the auto label at Y 0 stay as they are. I am writing the custom label's Y as 74 - 50, because that shows how it relates to the panel height and the 50 the label is built with, which a literal 24 hides. The value is unchanged.

The one thing lost is the case with distinct small inputs and a fractional offset. I accept that because the remaining scenario covers the same ordering, with the custom label listed after the other label. This is a test-only change, so the layout code itself is untouched.